The SAT sale XML builder no longer fits the current IBPT tax-calculation routine on the NCM object, which now takes an additional argument. Both places that compute the approximate tax total per item must work with it: the vItem12741 element of each product and the valorImposto value used alongside the ICMS calculation. Otherwise the coupon cannot be generated. The tax figures should keep being filled in, and fall back to 0.00 when the calculation fails.

Two spots in this file call cadastro.Produtos.Ncm.CalculaImpostoIBPT with only the NCM code and the item total. When it returns true, they add ValorUnitarioFederal, ValorUnitarioEstadual and ValorUnitarioMunicipal. The first writes the sum into vItem12741, formatted with FormataMoedaMysql to 2 places, or writes 0.00 otherwise. The second assigns the sum to valorImposto after the ICMS Select Case. The routine now expects a third argument, a Boolean. The same kind of signature change is going through other callers too, for example CarregaVariavelCliente now taking a search option. So these calls have to state the new value explicitly rather than rely on the old two-argument form.

I'll pass False at both call sites so the two paths in this XML builder act the same. I still need to check in the NCM class what the flag controls, to be sure False fits an XML-generation path that should probably not stop the flow. The rest stays as it is: the sum of the three values, the 0.00 fallback and the later GrupoFiscal.CarregaVariaveis check. I should search the project for other CalculaImpostoIBPT callers. A test should pin down that an item with a known NCM gets vItem12741 equal to the three-part sum, and that a failed lookup yields 0.00.